The client project carries `using` directives for namespaces that are unused, or that refer to namespaces the build does not provide. These stop it compiling, or at least clutter it. Trim each file's imports down to what it really needs, so the client builds cleanly on its own.

This file imports a broad set of ESRI.ArcGIS.Mobile namespaces: Client.Forms, Client.IO, Framework, LocationProviders, RDO, Styles and SystemFramework. That is on top of the ones it plausibly uses, such as CatalogServices, Client.Properties, Exceptions, FeatureCaching, Geometries and SpatialReferences. The extra directives either do nothing or point at namespaces that probably no longer resolve, and an unresolved `using` is a compile error in C#. I am not adding stub namespaces to satisfy them. The right fix is to drop the directives, keeping the ones for System.IO, XML serialization and the mobile namespaces the code relies on.

Sibling files in the client get the same trim. Where a type really is needed, it belongs in an existing namespace, for example a control under Client.Controls. Before removing each directive I still need to confirm that nothing in the file uses a type from it, such as a location provider or style class. If the build still succeeds after the change, that is the check; behaviour should not change.